The call site that builds the review clause for the active-patient query still uses the old parameter names of PatientListReviewInfo.GetQueryClause. That helper's parameters have been renamed, so this caller has to follow along or the project stops compiling.

This code calls PatientListReviewInfo.GetQueryClause with named arguments organizationId, cartGuid and alias. It passes the assisted-living center id, the cart guid and the alias "p". The result is ANDed with the active-patient filter, using the "p." prefix, to form fullPatientQuery. GetQueryClause's signature is being changed so that organizationId becomes orgId and alias becomes tablePrefix, which means the old named arguments no longer resolve. I keep the named-argument style and only rename the arguments. Switching to positional arguments would also compile, but it would hide which value goes where if parameters are reordered later. The values stay the same, so c.AssistedLivingCenterId, c.CartGuid and "p" go in exactly as before.

Any other callers of GetQueryClause that use these names probably need the same rename, and I still need to search the solution for them. A test should check that fullPatientQuery comes out the same as before. That means the review clause alone when the filter is empty, and the clause plus " AND p." plus the filter otherwise.